When the request for the current auction state fails, nothing handles the failure. The auction never leaves its loading state and no retry is scheduled. The failure should instead clear the pending lot state and schedule the next attempt after the normal lot generation interval, so the auction can recover.

The auction refresh calls GetAuctionCommand and registers only onGetAuctionResponse as a responder. If the server returns an error, there is no handler. Any state set before or during the request, probably _isLoading and the cached _shorterLot, is never reset, and _nextGeneration is never moved forward. The service can then sit in a loading state indefinitely, or behave unpredictably on the next tick. MakeBid already passes a fail callback (OnBidFail) to AddResponder, so the fix is to follow that pattern and pass a failure callback for the get command too.

The failure handler clears _shorterLot, sets _nextGeneration to ServerTick plus lotGenerationTimeInterval from the "Auction config info" auction config, and sets _isLoading to false. Waiting one full interval, as after a successful reply, avoids hammering the server with immediate retries. A test should simulate a failed get and check three things: loading is cleared, the shorter lot is null, and the next generation time equals the current tick plus the configured interval.